In the status editing form, after double-clicking a status to edit it, clicking the alter button overwrites whichever row is selected at that moment. If the user clicks another row before confirming, the wrong status is replaced. Edits should always apply to the entry that was double-clicked, and the user should be warned if that entry can no longer be found.

Right now the edit path copies the double-clicked entry into TxtStatus, disables BtnAddStatus, enables BtnAltStatus and sets fl_existe. AtualizarStatus then writes TxtStatus.Text into LbxStatus.Items at SelectedIndex. The existing comment even says the selection must stay on the double-clicked row, but nothing enforces that. A click on another row between opening the edit and confirming it changes SelectedIndex, and the wrong item is overwritten. I also suspect a SelectedIndex of -1 would throw, though I'd need to check whether that can happen.

My fix is to remember the text being edited at double-click time, in a new field item_editado, and look it up with Items.IndexOf when saving. That way the selection no longer matters. Storing the index would break if the list is reordered or changes in between, and I don't want to rely on that. IndexOf returns the first match, so duplicate status texts are ambiguous. That is probably fine if the list is kept free of duplicates, which I should check in ValidarCampo or its callers. If the lookup returns -1, I show a warning and call LimparDados instead of writing anything. A test should double-click one entry, select a different one, confirm, and check that only the originally double-clicked entry changes.